The template rendering for out-of-office messages no longer fits the rest of the code. The replacement configuration, covering auto-added groups, per-attribute value replacements and the other template rules from the replacement dialog, now lives under a renamed settings type. The shared replacement helpers and the cloud user import already expect that type. The user resource class still passes and declares the old one, so it cannot work with them. Rendering HTML and text templates should use the current configuration object again, and the generated messages should come out exactly as before.

Today the rendering function passes `CylaVikSettings` to two calls on `clsReplacements`: `AutoAddGroupAtRuntime` and `ReplaceInVariable`. It reassigns `User` from each result so that the later template replacement sees the adjusted groups and values. It then runs `ReplaceHTMVariable` or `ReplaceTxTVariable` with `cSettings` and finishes with `MakeReplacementsAfterConvert`, again passing `CylaVikSettings`. Both private helpers, `MakeReplacementsBevoreConvert` and `MakeReplacementsAfterConvert`, type their `mySettings` parameter as `clsCylaVikSettings`. The `clsReplacements` methods now take `clsCISignSettings`, so these call sites and signatures no longer line up.

I could keep the old type and convert it at the boundary, or add overloads that accept it. That would leave two names for one configuration and invite drift. The cleaner fix is to move this file to `clsCISignSettings` everywhere: the two helper signatures, and the settings object handed to the replacement calls, renamed `CISignSettings`. I will not change any behaviour while doing this.

Some details stay exactly as they are:
- The HTML branch still passes `STemplateName` as the file name to `MakeReplacementsAfterConvert`, while the text branch passes `source`.
- `MakeReplacementsBevoreConvert` keeps its spelling.
- `MakeReplacementsAfterConvert` still relies on its outer catch to return `g` unchanged when the file name has no ".".
- `cSettings` is untouched.

The user type is already `OofUser` here, so nothing changes on that side.

Beyond these lines, I need to find where `CISignSettings` is declared and filled in this class. That is probably a field or property that currently carries the old name. I also need to search the project for any remaining references to `clsCylaVikSettings`.

A test should render one HTML and one text template for a user with these configuration rows:
- an auto-group row, for example matching on `l`;
- a replace-in-variable row, for example on `telephoneNumber`.

It should confirm two things: the group and the rewritten value reach the output, and the result matches what the same configuration produced before. A further case should pass no configuration at all. The helpers return the user unchanged when `cfg Is Nothing`, so rendering should still produce plain replaced text.